A ten-day report period ("decade") covers the wrong dates. Starting on 01.03, it runs to 11.03 and so overlaps the next decade. Each decade should end where it really ends: the 10th, the 20th, or the last day of the month. For the third decade, that end date depends on how long the month is, including February in leap years. Reports need to use these exact boundaries.

Right now the decade-period method parses subPeriod into startPeriod and sets endPeriod to the start plus 10 days. Its own comment admits this gives an 11-day span, so the first decade reaches into the second and the two periods share a day. Adding 9 days fixes the first and second decades (01–10, 11–20). It does not fix the third decade, which has to end on the last day of the month: 28, 29, 30 or 31. A fixed offset can never be right for all of those months.

So I branch on the start day. When Day is greater than 20, I add DaysInMonth minus Day to reach the month's end. Otherwise I add 9. This assumes subPeriod always starts on the 1st, 11th or 21st, which is probably true, but I should check where those strings come from. Tests should cover 01.03→10.03, 11.03→20.03, 21.04→30.04 and 21.02.2024→29.02.2024. Because parsing depends on the culture, the tests should run under ru-RU. They should also check that GetReadablePeriod still gives "март 1 декада 2025" and similar for each case.